The views code is full of small bits of dead weight that make it harder to read and draw compiler and analyzer noise. A file dialog helper copies its result into a temporary before returning it. The print and e-mail reminder code build an empty contact list and an empty Contact object, then overwrite both straight away. Strings get ToString called on them. I want this tidied so each method says plainly what it does, with behaviour left exactly as it is. Matching cleanups in the presenters, model and controls go along with it.

Right now several methods in this view allocate objects only to throw them away. In the printing routine and in emailReminder_Click, the local list `contact` starts out as a new empty List of Contact and is then reassigned to the result of `r.FindById(Presenter.Assessment.PatientId)`. Next to it a `PIMdeV5.dalnetor.Model.Contact c` is created with `new` and only ever read after it is reassigned to `contact[0]` inside the `contact.Count == 1` branch. The file-picking helper stores `dialog.FileName` in a local only to return it on the next line. In the reminder mail code `name` and `appointment` are passed through `.ToString()` before `StringBuilder.Replace`, although from how they are built they are probably already strings.

None of this is a bug. It is noise that hides intent. The empty list suggests a fallback in case FindById returns nothing, and the outer `c` suggests it gets used outside the single-match branch. Neither is true, and a reader has to trace the code to find that out.

I'll declare `contact` without an initializer, since it is definitely assigned before the count check. I'll move `c` into the `Count == 1` block, where it is declared and assigned from `contact[0]` in one step. That scoping makes it clear the contact's fields only matter when exactly one contact matched. The other branch keeps using the typed patient name and leaves the recipient blank. I'll return `dialog.FileName` directly and drop the redundant ToString calls. I could go further and fold the declaration of `contact` into its assignment, but I'll keep the comment about FindById returning a list placed where it is and keep the change minimal.

Edge cases: dropping the eager `new List` means a null return from FindById would now throw at `contact.Count`. Before, it would have thrown in the same place too, because the empty list was already overwritten. So behaviour is unchanged. The same goes for `c`, whose default instance was never read. If `name` or `appointment` were not strings, removing ToString would stop the code compiling rather than change its behaviour, so a successful build confirms the types.

The sibling files get the same treatment. In the reports view, an unused `series1` cast goes. A model getter returns `null` directly. The image path converter returns `value as string`. A redundant DispatcherPriority cast is dropped. `!false` becomes `true`. The assessment lookup loses its throwaway `new Assessment()`. Since nothing should change at runtime, tests should pin down that the reminder mail body still has `%name%` and `%date%` replaced in both branches, and that printing with one, zero or several matching contacts produces the same output as before.